The wall result buttons on the Results ribbon do nothing when pressed. These are total and effective vertical stress, net line load, net water pressure, water pressure, surcharge stresses, seismic pressures, and hydraulic gradient. Users cannot turn these plots on or off on the wall drawings. Each button should toggle its own result on the wall views and redraw them right away, so the results can be inspected after an analysis.

The wall result drawings decide what to plot from the drawMyResults flags, using slot numbers that DrawWallResults exposes as the Results* constants (ResultsVerticalTotal, ResultsVerticalEffective, ResultsNetLineLoad and so on). No click handler writes those slots for the eight wall-result ribbon buttons, so pressing them changes nothing. Elsewhere in the project the same kind of gap is being closed. Toggles such as TOG_AxialLoad set a DrawMyResults slot and then call refreshViews, so I follow that pattern here.

I could write eight nearly identical subs. I prefer one handler attached to all eight Click events that maps the sender to its slot with Select Case True and then sets drawMyResults(ires) = sender.Pressed. Taking Pressed from the sender means releasing a button clears its slot as well. I use the DrawWallResults constants so that the buttons and the drawing code cannot drift apart. The hydraulic gradient has no named constant. It shares flow-net slot 16 with water pressure and gradient, so it falls to the Case Else with 16, and I say so in the summary comment. I should check that 16 is not also one of the named wall constants, because then two buttons would fight over one slot. A test should press each button, check that only its slot flips and that refreshViews runs, and confirm that un-pressing resets the slot.